Spell classes for the different wands all inherit from a base named W09Spell and call helpers on W09, a name tied to one wand. That is confusing now that Luck, Julius, Choso and Gauche all share it. Give the shared base and helpers one neutral, wand-agnostic name across the mod.

At present every spell in the mod derives from W09Spell. That covers the Luck chains, boots, roar, orb and gloves spells, the Julius time spells, Choso's blood spells and Gauche's mirror spells. Shared helpers are called as W09.AimedMate, W09.Center and W09Setup.Add. The name suggests all of this belongs to a single wand, yet it is the common base for the whole mod. That misleads anyone adding a new wand, and the doc comment on LuckWandDef repeats the same wording. I am renaming the pieces as a group: the base class to CharmySpellBase, the static helpers to CharmyShared, and the setup helper to CharmySetup.

This is a rename only. OnSpellActivate bodies, effect IDs and the Add arguments stay the same. Every subclass and every call site has to move in the same step, because any reference I miss will fail to compile. I still need to check the base class file itself, and any Harmony patches or reflection that look types up by name. The build is the real test. After that, a quick cast of one spell per wand should confirm that registration through CharmySetup.Add still works.